Pictures fetched from the net community into the temp folder all get the same name on a given day. This is because the name is built from today's date alone. A second picture on the same day reuses the first one's path, so the wrong picture can be picked up. Each download needs its own file name.

Both download spots in this file build the temporary path from Folder.TempFolder plus DateTime.Today formatted as "yyyy-MM-dd", then ".jpg". The one that sets imagePath and the one that sets tempSavePath work this way. DateTime.Today carries only the date, so every download on the same day lands on the same file. The next download likely overwrites the earlier one, or collides with it while it is still in use. A sibling file already uses "yyyyMMddHHmmss", but it is fed DateTime.Today, so its time part is always zero and it has the same fault.

I'll switch both places here to DateTime.Now with "yyyyMMddHHmmss". That keeps the naming the same as in the sibling file, and that file gets the same Today-to-Now fix. This only separates downloads made in different seconds, so two downloads within one second could still clash. A GUID would remove that risk, but matching the existing timestamp scheme is the smaller step. A test should check that two downloads made a few seconds apart end up at different paths.